When only one expression layer is playing, it ignores its own weight. A layer at weight 0.4 fully overrides the model's resting parameter values, stopping it snaps instead of easing back, and a disabled layer with no fade-in still overwrites parameters. A lone layer should blend over the resting values by its weight, fade out smoothly, and leave parameters alone when disabled.

The mixer adds up an `updateWeight` across the playing layers, and that sum (capped at 1) sets how strongly the mixed result is written over the current parameter values. Each layer adds its fade-in progress, but the ternary binds `* localEnableBlend` only to the easing branch. A layer with `FadeInTime == 0` therefore always adds 1, even when it is disabled. Nothing in the term accounts for the layer's `Weight` or `FadeOutWeight` either. With several layers the sum reaches 1 anyway, so the flaw hides. With a single layer, the write weight is just its fade-in progress, and the model's resting values get overridden no matter what weight the layer has or how far it has faded out.

My plan is to wrap the whole ternary in parentheses and multiply it by `localEnableBlend`, `playingExpression.Weight` and `playingExpression.FadeOutWeight`. That way every factor that scales the layer's own contribution also scales its share of the write weight. I'm leaving the cap and the per-layer calculation in `CalculateExpressionParameters` as they are. The test sets resting mouth and cheek values and plays one layer at 0.4. It then checks the partial blend, stops the layer at weight 1 and checks a midway fade and a full return to the resting values. Finally it checks that a disabled layer with zero fade-in leaves the mouth unchanged.